The altitude profile code that sets the plot's vertical axis limits uses local variable names that say the opposite of what they hold. `topalt` and `mintopalt` actually track the lowest terrain (SRTM) altitude. `botalt` and `maxbotalt` actually track the highest route (waypoint) altitude. Anyone reading or changing how the Y axis is scaled has to work out these meanings from the loops. That makes mistakes easy. The variables should have names that match what they hold. The plot's behaviour and axis limits must stay exactly the same.

Two places in this docking form compute the Y-axis range of the altitude plot. The first seeds two doubles from the first point of `areaSeriesWP` and `areaSeriesSRTM`. It then loops over both series. It keeps the largest waypoint Y in `botalt` and the smallest SRTM Y in `topalt`. It sets `Minimum` and `AbsoluteMinimum` to `topalt - 20`. It sets the maximums from `botalt + 50` scaled by `PLOT_PADDING`. The second place builds the series from `wps`. While doing so it tracks `mintopalt` from the SRTM points it appends and `maxbotalt` from `homealt + point.Alt`. It then applies the same kind of limits, using `+ 100` instead of `+ 50`.

The problem is only in the naming. "top" is used for the lower bound, which is the terrain floor. "bot" is used for the upper bound, which is the route ceiling. The reader's intuition is inverted at exactly the point where the axis minimum and maximum are chosen. The second method adds "min" and "max" prefixes, so `mintopalt` half corrects the meaning and half contradicts it. I want names that state both the source series and the extreme being kept. `terrainMin` is the lowest SRTM altitude and `routeMax` is the highest waypoint altitude. I use the same pair in both methods, so the two axis calculations read the same way and can be compared side by side.

I considered other approaches the code invites. I could pull the min/max scan into a shared helper, or merge the two axis-setting blocks, since they differ only in the 50 versus 100 margin and the `AbsoluteMaximum <= AbsoluteMinimum` guard that only the second has. I am not doing either here. The second method computes its extremes inline while building the series, using sentinel logic. The first scans finished series. Folding them together would change when and how values are seeded. That is a behavioural change and deserves its own review. A rename keeps the diff obviously safe.

Every comparison, seed and arithmetic expression must stay identical. The first method still seeds from index 0 of each series when the series is non-empty. The second still treats 0 as "not yet set" before taking the first candidate. The offsets of 20, 50 and 100 and the `PLOT_PADDING` scaling all stay untouched. So does the `AbsoluteMaximum <= AbsoluteMinimum` guard that follows. The zero-as-unset checks can misfire when a real altitude is exactly 0 or negative. That is worth a separate look, but this pass leaves it alone.

These are all method locals, and `terrainMin`/`routeMax` are declared separately in each method. So nothing outside the two methods should need to change, and the compiler will flag any reference I miss. I still need to scan each method for a leftover use of an old name inside a branch I'm not editing. Each new name must not shadow or collide with a field or another local in the same scope.

A test should pin down the axis limits for a known pair of series. Take fixed SRTM points whose lowest value is known and waypoint points whose highest value is known. For the first method, assert that `Minimum` equals terrain lowest minus 20. Assert that `Maximum` equals route highest plus 50, plus that sum times `PLOT_PADDING`. For the series-building path, make the same assertion with plus 100. Run the test both before and after the rename to confirm the values do not move.